Choosing "activate" on an unassigned container in the client tree does nothing. The tree offers the command and ActivateCommand accepts the node, but the activation itself then stops. Activating an unassigned (tenant) container should behave like activating a group or tenant.

Today UnassignedContainer is an alias of Unassigned, and UnassignedTenantContainer has its own value, 1041. The tree lists "activate" for Windows/Linux/Mac nodes, and ActivateCommand accepts the unassigned containers. OnActivate, though, goes on only for GROUP and TENANT. So the command is offered and accepted, and then silently stops. I could widen OnActivate to take two more types, but these two members exist as the client tree's names for what gets activated. Making them aliases of GROUP and TENANT keeps a single set of types that activation checks, and it frees 1041, which I add to the doc comment's list of unassigned codes.

Aliasing changes the underlying values. Anything stored or serialized as 1041, or read back as Unassigned, probably needs a look. Any switch that lists both GROUP and UnassignedContainer would now have duplicate case labels and needs checking too. ToString on these values may also return either name. A test should check three things: IsWindowsLinuxMacNode is true for UnassignedContainer, UnassignedContainer equals GROUP, and UnassignedTenantContainer equals TENANT.